Saving a stock movement or a stock count goes wrong in two ways. If the item code is empty or unknown, or a quantity box is empty, the save either fails partway or writes partial data instead of telling the user what is missing. And on a machine set to a comma-decimal locale such as Indonesian, a fractional quantity like "2,5" does not save correctly. Both screens should refuse incomplete input with a message and write nothing. Fractions should save exactly under any regional setting.

Today both forms build their SQL by joining decimal values straight into the text, so each number is formatted in the current culture. Under id-ID, 2.5 becomes "2,5", which the database reads as two separate values. That breaks or shifts the insert and the stock update. The dates use "MM/dd/yyyy" without a culture, and "/" in a custom format follows the culture's date separator, so they can drift as well. Neither form checks its input first. The movement form calls decimal.Parse on k and d, and Updatestok writes the stock before the movement row is inserted, so a failure can leave the stock changed with no matching movement. On the stock count form, a code that matches no item leaves txtstokobat empty, and the count box may not hold a number at all.

I'll pass the four movement values and the stock figure as @p parameters through the ExecuteDataSet overload that takes values, rather than formatting the decimals with InvariantCulture. Parameters keep the number a number, so no culture can change it. The dates get InvariantCulture. I'll check both inputs up front and call setEmptyField, then return. The movement form also wraps its stock update and movement insert in a TransactionScope, so they are saved together or not at all.

The tests should pin both cases. In the refusal test, B001 with an empty k and a count for B009 must each raise a dialog, two in all. The B001 stock stays at 10 and tbmutasi stays empty. In the culture test under id-ID, entering "2,5" and then counting "7,25" must leave the stock at 7.25. The two movement rows must read 0/2.5/12.5 and 5.25/0/7.25, and the test restores the previous culture afterwards.